In the bolted I-section splice drawing, the web bolt outlines are built from a local variable called FlangeBoltDia, even though its value comes from the web bolt size (SBCIBolted.WebBoltDia). Anyone reading the code would think the web bolts are drawn at the flange bolt size, or might "fix" it the wrong way. Please rename that value so it matches what it holds. The drawing must stay exactly the same. This is part of a wider cleanup of misleading local names in the connection forms, so the code can be maintained without second-guessing every variable.

In the CAD output routine, the first value in the bolt property block is read with ConnectionDesign.BoltedConnection.Bolt.GetBoltProp(SBCIBolted.WebBoltDia)[0]. It goes into a local named FlangeBoltDia. That local is then used only to build array3, a nine-point closed outline for each bolt in the web group. Each point sits at ±0.5 or ±0.16 of the diameter around a centre offset by We2, Wa2, We1 and Wa1, and the outline is passed to AddPolyline. The numbers are right: web bolts are drawn at the web bolt diameter. Only the name is wrong, and it says the opposite of what the code does.

That mismatch is the whole problem. A maintainer who sees FlangeBoltDia inside a loop spaced by web gauges and pitches will either assume a bug and swap the source to SBCIBolted.FlangeBoltDia, which would break the drawing whenever the two sizes differ, or lose trust in the surrounding code. The same cleanup is going through other handlers. For example, a local named We1 holds the parsed we2 box value and is written to SCCIBolted.We2, a local named s1 holds tw, and a local named Fy holds Fu. In two of those places, comments explain the misleading names instead of fixing them.

I will rename the local to WebBoltDia and update all eighteen uses in the outline array. I prefer this to changing the source expression or adding a comment. A comment only apologises for the name. Changing the lookup would change behaviour. The rename makes the code say what it already does and leaves every computed coordinate identical. The polyline still has nine vertices, the last still repeats the first to close the shape, and the −5 offset from x1 stays.

Before committing, I need to confirm that nothing else later in the method reads the old name, such as a flange bolt loop that expected FlangeBoltDia to exist. If something does, the compiler will report an unresolved identifier, so a clean build is enough to show the rename is complete. I also notice that the neighbouring lookups mix their sources. FlangeBoltHoleDia and WashThi read from SBCIBolted.FlangeBoltDia, and WashDia reads from SBCIBolted.WebBoltDia. Whether each of those is the intended size is a separate question that probably deserves its own look. I am leaving their expressions alone here so that this change stays a pure rename with no effect on behaviour.

Nothing outside this method should need to change because of this rename. The local is not exposed, and SBCIBolted.WebBoltDia and SBCIBolted.FlangeBoltDia keep their names and meanings. The related renames in the other form files, such as b, t, s and h in the I-section preview, follow the same rule. Each local is named after the property or text box it mirrors, and the drawn geometry does not change.

A test should pin the coordinates of the web bolt outline for a configuration where the web and flange bolt sizes differ. The 27 values passed to AddPolyline for a given i and j should be computed from the web bolt diameter, and they should match what the code produced before the rename. That proves the rename did not change the drawing. It also guards against someone later "correcting" the source to the flange bolt size.